The tutorial callout builders use private fields with meaningless names. In the button builder they are mrd, mre and mrf, and the widget builder has mrc. You cannot tell from the name whether a field holds the button context, the UIButton, or the sprite used for sizing. That makes the mask, label-offset and callback code hard to review and easy to get wrong. The fields should have names that say what they hold, so the builders read clearly. Behaviour must stay exactly the same: masks, labels, arrows, drag fingers, blockers and click callbacks all work as they do now.

The button builder keeps three private fields. mrd is the ButtonContext passed to the constructor. mre is the UIButton pulled from that context in Build. mrf is the UISprite taken from the button's tweenTarget. Build uses all three to place and size the mask panel, to offset the message label by the chosen alignment, and to position the arrow. SetScreenBlockers and SetCallback then use the sprite and the button that Build stored. The names carry no meaning, so every use has to be traced back to its assignment to learn what it is. The widget builder has the same problem with mrc, which holds its WidgetContext.

The plan is a pure rename. mrd becomes buttonContext, mre becomes button, and mrf becomes buttonSprite. In the widget builder, mrc becomes widgetContext. These names match what the fields hold and match the types and constructor parameters already in use. I considered also renaming the local root, or reworking how Build caches button and sprite for the later methods. Both would widen the scope, and the later methods depend on that caching. So I keep the structure as it is and only give the existing fields honest names.

One catch: the constructor parameter is already called buttonContext, and in the widget builder it is widgetContext. Once the field shares that name, a plain assignment would just set the parameter to itself and leave the field null. Build would then always return false. The constructors therefore need this.buttonContext and this.widgetContext on the left side of the assignment. That is the one place where the rename is more than a search and replace.

A second catch is that the sprite field has to avoid colliding with anything the base class TutorialCalloutBuilder declares. That class already exposes callout, and I should check it for a member named button or buttonSprite before settling on those names. I should also check whether anything reaches these private fields by name through reflection or serialization. Probably nothing does, since they are private to plain classes, but it deserves a quick search. The error message in Build reads the button's gameObject name through the context, and that stays the same apart from the field name. The null checks keep their order and their false returns. The SetScreenBlockers behaviour also stays as it is: it only checks the context for null before using the sprite and its panel.

Both builders should change together so the naming stays consistent. The arrow and drag-finger blocks, and the onClick swap that saves the original list into callout.buttonCallback and sets callout.targetButton, keep their logic untouched. Only the identifiers change.

For testing, the most important thing to pin down is that constructing either builder with a non-null context and then calling Build gets past the first null check. That guards against the self-assignment mistake. A test should also confirm that SetCallback, without waitForDragStart, replaces the button's onClick and stores the previous list on the callout. With waitForDragStart set, it should add a DragDeployDelegate instead. Mask size should still equal the sprite dimensions times overDrawRatio.